The example host lists video cameras in its tree, but selecting one offers only the generic "Bookmark action" and "Generic event action" verbs. Cameras cannot be edited, viewed live or deleted from the host, even though video servers can already be edited there. The host should offer Edit, View and Delete for a selected camera, but only the verbs the camera client component actually supports. Edits should be saved and deletions carried out against the server, with the tree refreshed afterwards. This lets the host exercise the camera editor and viewer against a running VMS.

Today the host holds a `VideoServerClientComponent`, calls `RegisterExecutors` on it at startup, and in `ShowVerbs` adds an Edit verb when the selected tag is a `VideoServerObject`. A `VideoCameraObject` node falls through to the two action verbs only. Nothing in the host creates or registers the camera client component, so its editor and viewer are never reached. The host needs a second static component, a `VideoCameraClientComponent`, registered right after the server one.

The component exposes its executors in a dictionary keyed by the framework prefix plus names such as "EditExecutor", "ViewExecutor" and "DeleteExecutor". The `Framework` prefix is probably the same one used elsewhere in this file. I could hard-code all three verbs the way the server Edit is added. Instead I want to check `Executors.ContainsKey` for each one. That way the menu follows whatever the component registers and never offers an operation it doesn't back. Extra executors the component may register, such as the popup or current-tab view, are simply left out of the menu.

Edit takes `ClientComponentEditUI`, casts it to `VideoCameraEditControl`, sets `DataObject` and shows it with a "Save" button. Save calls `PersistObject(camera, null)` and then `FillTree`. View casts `ClientComponentViewUI` to `VideoCameraViewControl` and shows it with no button or action. The component probably builds a fresh viewer on each access, so reading the property once per click is enough. That the concrete UI types match these casts is not something I can settle from this file, so it still needs a look. Delete calls `DeleteObject` with the camera's `ObjectKey` and refills the tree. I capture the camera in a local so each closure acts on the node that was selected when the verbs were built.

A test should confirm that selecting a camera shows exactly the verbs whose executors are registered. It should also check that saving persists the camera and refreshes the tree, that deleting removes the node, and that View opens the live viewer without a save button.